The C# bindings over the native core no longer match it. The native library is probably now built under the letstalk_core name, but every call still goes to tallera_core entry points. Constructing an ApiClient or BroadcastClient, setting the JWT or refresh token, reading auth state, and the async message, profile and version calls would all fail once the new library is loaded. The project also fails to build, because a few converter methods are marked as overriding base members that no longer exist. The bindings should build and call the current native exports.

Today each generated wrapper calls the native side through `_UniFFILib`, using names with the `uniffi_tallera_core_fn_` prefix. That covers free and clone of the Arc pointer, the constructors, and the methods `check_version`, `clear_auth`, `get_auth_state`, `get_message_state`, `get_topic_messages`, `refresh_profile_state`, `set_jwt` and `set_refresh_token`, plus `get_broadcast_sequences` on BroadcastClient. The async ones also use the `ffi_tallera_core_rust_future_poll/complete/free_rust_buffer` trio. The core crate is probably now `letstalk_core`, so every one of these symbols has a new prefix. Any call resolved against the old names would fail when the runtime binds the entry point.

The fix is a mechanical rename of every call site, from `tallera_core` to `letstalk_core`, keeping the rest of each symbol suffix the same. I would rather not add a mapping or alias layer in C#, because the generated names are meant to mirror the native exports one to one. The extern declarations in `_UniFFILib` have to be renamed the same way, along with any checksum or contract-version functions that carry the prefix. That part still needs a look, because a single missed declaration leaves a compile error or a broken binding.

The second problem is on the compile side. The scalar converters that go with this work define `AllocationSize(T value)` and `Write(T value, BigEndianStream stream)` as the overridable shape of `FfiConverter`. So `FfiConverterString.AllocationSize(string value, int size)` and the three-argument `Write(..., int allocationSize)` on `FfiConverterTypeApiClient` and `FfiConverterTypeBroadcastClient` no longer override anything, and `override` on them is an error. I am dropping the keyword and keeping them as plain public overloads instead of deleting them, since something may still call them. I need to check the callers. If nothing uses them, they can go later.

These must not become the only implementation. The string converter still needs a one-argument `AllocationSize` override, because record converters like the one for `TopicMessagesRequest` call `FfiConverterString.INSTANCE.AllocationSize(value.username)` with a single argument. The same goes for a two-argument `Write` on the object converters. I will confirm those overrides exist. The leftover overloads differ only by an extra int, so overload resolution picks the single-argument override for the record converters. There is no hiding, just an extra method.

An edge case is the string size itself. It is 4 plus `Encoding.UTF8.GetByteCount(value)`, which is a byte count and not a character count. Multi-byte text would under-allocate if the two forms ever differed, so both must compute the same thing. The pointer `Write` overload writes `Lower(value).ToInt64()` just as the stream-only path does, which keeps 8-byte pointer serialization consistent.

Tests should pin down both sides. A smoke test loads the native library, calls `ApiClient.New` with a base URL and a null refresh token, then calls `SetJwt`, `GetAuthState` and `ClearAuth`, and disposes the client. That proves free, clone and the sync symbols resolve. An async test that awaits one call, such as `GetTopicMessages`, proves the rust_future poll/complete/free names. On the converter side, a round trip of `TopicMessagesRequest` through `Write` and `Read` should hold the `AllocationSize` sum, checked with a non-ASCII username. Small checks that the scalar converters report 1, 2, 4 and 8 bytes guard the layout.